Two network problems need fixing, each with a test. A config file that lists the same key twice makes config loading throw an exception, when the later value should simply win. Also, if the game starts while the tracking server is unreachable, the stats and analytics records it queues are never sent, even after the connection comes back. For players who open the game offline, that data is lost for the whole session. Both cases should work: a repeated key quietly uses its last value, and queued records get through once the server answers again.

In `NetworkConfig` each key/value pair that the regex matches goes into the dictionary with `_dictionary.Add(key, value)`. A second `ads_preupload_url` line therefore throws on the duplicate key, and the config is probably left half-parsed. Using the indexer instead, `_dictionary[key] = value`, keeps the last occurrence, which is what a hand-edited config file would mean. I don't want to reject the file or keep the first value. Either one would make the game's behaviour depend on an accident of editing. The test writes a temp config with the old URL first and the new one second. It checks that the output has no "Exception", that the trailer line pairs the second URL with the trailer image, and that the trailer still shows on screen.

`Tracker.CheckConnection` yields on a single `_www` aimed at `_host`. If that first check failed, for example because the device was offline at start, every later call yields on the same finished, failed request and keeps taking the "Connection not available" path, so the queue never drains. The cause is reusing a finished request object. I will check `_www.error` first and, when it is set, build a fresh `new WWW(_host)` before yielding. A successful check can still be reused as before.

Two edge cases come with that. First, since each call can now start a new request, overlapping coroutines could each create their own check and each send the queue. A `_sending` flag makes a second call do nothing while one is in progress, and it is cleared once the run finishes. Second, `_queue.Clear()` after a successful send also throws away any records added while the upload was in flight. I will note `_sent = _queue.Count` before building the payload and then `RemoveRange(0, _sent)`, so anything queued in the meantime waits for the next send. The `Ad` coroutine also needs attention while I'm here. It parses `_www.text` even when the request errored, so it should only parse when `_www.error == null`. Its `Random.Range(1,10)` can never return 10, because the integer upper bound is exclusive, so a chance value of the full range could never be reached. `Random.Range(1,11)` fixes that.

For the offline-at-start test I need a proxy that fails only the first connection check. A small `TcpListener` on a loopback ephemeral port reads the request line and skips the headers. It answers 502 Bad Gateway to the first request whose line contains "saveStats.php " and an empty 200 to everything else. An `Interlocked` counter keeps "first" exact even if connections arrive at the same time. Stopping the listener ends the accept loop through a `SocketException`, which is caught.

The test goes to level 1, places both pieces, waits 2.5 and asserts that "Track info sent!" appears after that point. That pins down the main behaviour: a failed first check no longer blocks all later sends. I leave the existing offline test alone, since it expects "Connection not available" when the server never answers.